In the hangar, the gantry control screen's apply can leave the truck's trailer stuck. If the player plans a move to or from the truck on the screen and the truck drives out of the hangar before apply is pressed, the move rightly does not run. But the truck's trailer stays frozen afterwards: its rigidbody is kinematic and all its constraints are locked, so it no longer reacts to physics. A move that does not run should leave the trailer as it was. Please fix this and cover it with a test.

The gantry's move routine, which the screen's apply reaches, does two things near its top. First, if the truck's `trailer` is not null, it sets that trailer's Rigidbody to kinematic with `RigidbodyConstraints.FreezeAll`. The comment there says the trailer stays frozen for the whole run and that step 11 releases it. Only after that does it check the guard: when `from == 0 || to == 0`, the move involves the truck and needs a semi trailer inside the trigger, and otherwise the routine returns. So when the truck has left the trigger, the freeze has already happened and then the routine bails out. Step 11 never runs, and nothing else undoes the freeze.

The fix is to change the order. The guard should decide whether the run happens at all, and the trailer should only be frozen once that is settled. I'll move the freeze block below the truck guard and leave it otherwise the same. The other option the code suggests is to keep the freeze where it is and undo it in the guard before `return`, by restoring `isKinematic` and the constraints. I don't like that. It copies the release logic into a second place, and it has to guess what the values were before, while step 11 already owns the release. Not touching the rigidbody until the run is certain is simpler and can't drift.

Edge cases. Moves between the two bays have `from` and `to` both non-zero, so they skip the guard and still freeze a non-null `trailer` just as before. I keep that as it is, since the comment describes the freeze as covering the whole run. When the truck is inside the trigger, the guard passes and the order makes no difference to the run itself. When `trailer` is null, nothing is frozen either way. One thing still needs a look: whether `isworking` is set before or after this point. If it were set earlier, a run that bails out would also leave the gantry marked busy. The test checks that it stays false.

No other production code should need to change for this. The trigger enter and exit handling and the screen's slot logic stay as they are. The test class's summary gets a sentence about the gantry screen, because the class now covers that screen too.

The test has to build the whole path so that `GantryControllPanel.ApplyMove` reaches the guard for real:
- a hangar room with a `HangarGantry`, its parts and two `ContenerPlace` bays;
- a `GantryControllPanel` with its buttons and two `SemiTrailerDragContainer`s, one slot for the rover and two for the hangar bays;
- a `TeleportingVehiclesFeature` registered, because the screen's rover reset waits for it;
- the rover hook tagged "Semi Trailer" and lifting a tank trailer;
- a frame run so the gantry looks up the truck's trailer.

Then I send `OnTriggerEnter` for the hook's collider and refresh the slots. I move the truck's tank to the first bay by submitting on the rover slot and then the bay slot, the way a pad does, and assert the bay now holds a trailer. After that I send `OnTriggerExit` and call `ApplyMove`.

The test should pin down three things: `gantry.isworking` stays false, the hook's Rigidbody is not kinematic, and its constraints are `RigidbodyConstraints.None`. The last two fail with the current order and pass once the freeze sits after the guard. The first confirms the move really did not run.